The masked edit box and its mask formatter use member names that hide what they do. A flag about year entry is cleared on Back, Delete, Up/Down, Insert and focus loss, but it tracks more general pending input. A "strip sign" call actually rewrites the text around the sign. The grouping switch and the free-format/formatted entry mode are also named misleadingly, and some parser and resource members have unclear short names. Please give these clear, consistent names without changing any behaviour, so the input code can be read and maintained safely.

Today the edit control clears `IsYearPending` on the `MaskFormatter3` input manager in several places: before handling Back or Delete, in the Up/Down branch (case 40) before the key goes to the parent, in the Insert branch (case 45), and at the top of the focus-loss handler, before the hidden-control path. When a selection covers a negative value, the delete path replaces the text with `StripSignText(oldText, true)` and collapses the selection to 0. Caret placement falls back to `selStart` when `UseGroupSeparator` is false and the caret has not moved. Each of these names says less than, or something different from, what the code does.

The flag is cleared by Back, Delete, Up, Down and Insert, by focus loss, and by a mouse press in the owning control. So it probably marks input that is waiting to carry into the next field, not something tied to years. On the mouse path the same state is reached through a cast to `ManageInputHandler` and a field called `p_i`, whose meaning is unclear. I want one name for one piece of state: `IsCarryPending`. For the sign call I pick `NormalizeSign`, because its result replaces the whole text, so it is more than a strip. For the grouping switch I pick `GroupingEnabled`, which reads as a state flag.

I am renaming members directly rather than adding aliases or marking the old names obsolete. Keeping both names would leave two ways to set the same flag, and these members are used internally. Every call keeps its arguments and its surrounding type checks, so behaviour should not change. One point needs a look: the mouse-down path will test for `MaskFormatter3` instead of `ManageInputHandler`. I need to confirm that no other handler relied on `p_i` being cleared there.

The same sweep touches related names. In the owning control, `UserEntry.FollowMask` becomes `UserEntry.Formatted` in the `SelectedText` setter, `Paste` and `Undo`. The comment in `Undo` still says FollowMask and should be updated too. Both mask parsers reset `Offset` instead of `_d` and get messages through `FpWinResource.ResourceManager` instead of `_b`. The comma-format branch sets `GroupingEnabled`. All references must change in one step or the build breaks. Any public enum value that users call by name, like `UserEntry`, needs a release note.

Tests should pin down that behaviour is unchanged. After typing into a date or number field, pressing Back, Delete, Up, Down or Insert, moving focus away, or clicking with the mouse should each leave the pending flag false. Deleting a selected negative value should give the same text as before, with selection start and length both 0. With grouping off and no caret move, the caret should stay at the selection start. A mask with a comma format should still turn grouping on. Invalid masks should still throw `ArgumentException` with the same resource messages.